The app leaks GDI pens when it paints. Every repaint of a panel border, such as the client list toolbar's bottom line, creates a new pen that is never released. GDI handles build up over a long session. Border drawing should release what it allocates and should look the same as it does now.

The client form's toolbar has a Paint handler that draws a one-pixel line along the bottom edge. It builds a fresh System.Drawing.Pen from GunaTheme.Border inline, inside the DrawLine call, and nothing ever disposes it. Paint fires on every resize, scroll or invalidate, so each repaint leaves an unmanaged GDI object waiting for the finalizer. The same inline-pen pattern sits in the toolbars, headers and button panels of other forms, so I am fixing it everywhere together.

I am turning the expression lambda into a block with a using declaration around the pen. The line's coordinates and colour stay exactly as they are. I considered caching one pen per form. That would need disposal tied to the form's lifetime and would not pick up a changed theme colour, so allocating per paint and disposing right away is simpler. Visually nothing should differ. The only check is that the border still appears at toolbar.Height - 1.